The registration SMS test only checks that a six-digit code is saved in the database. It never checks that a message was actually sent to the phone. I want the test to confirm that the outgoing SMS reaches the right number with the same code, so a broken send path fails the test.

Right now the test calls the registration SMS endpoint and asserts that resultCode is 1. It then reads the code back with LANVAREX_SMSCodeDAL.GetObjectByTradeTypeAndMemID and checks that the code is six characters long. Last, it checks that an immediate repeat request returns 8804. None of this touches the send side, so a failure or mismatch in message delivery goes unnoticed. Under test the SMS sender probably writes to a stub outbox file, stubs-data/outbox.txt. That needs confirming, along with how the stub is wired in, its tab-separated line format, and that the file is reset between runs.

I want to check only the last line of the outbox. It should contain the tab-delimited phone number 13800000001, then the template text "本次注册的验证码是:", then the stored VerifyCode, then a full-width comma. I use Contains, not an exact match, so a leading timestamp column or text after the comma does not break the test. Matching the code taken from the DAL proves that the sent code and the persisted code are the same. The new assertion needs System.IO and System.Linq.